The generated model classes that wrap `STRStringResponse` cast values to `string` that are already strings. This happens in the `StringValue` getters and in the binary serialize and deserialize helpers. Related model classes also pass `(string)null` or `(String)null` to `RaisePropertyChanged`. These casts add noise to code that is meant to be read and maintained by hand, and they hide what the real types are. I want these redundant conversions removed throughout. Behaviour, including the serialized byte layout and property-change notifications, must stay exactly as it is.

Both classes in this file keep their data in `mSerializableData`, a `STRStringResponse`. The `StringValue` setter assigns a plain `string` straight to `STRStringValue`. The getter returns it wrapped in a `(string)` cast, and the serializer writes `(string)(tmpSTRUCT.STRStringValue)` through a `BinaryWriter`. The deserializer casts the result of `BinaryReader.ReadString()`, which already returns `string`. That last cast is clearly a no-op. The others are no-ops only if `STRStringValue` is declared as `string` and not as something looser like `object`. It is probably `string`, but I check the struct declaration first. The overload matters most for `BinaryWriter.Write`: the static type of the argument picks the overload, and dropping the cast must still select `Write(string)`. Otherwise the length-prefixed encoding would change.

In the other models, `RaisePropertyChanged((string)null)` becomes `RaisePropertyChanged(null)`. A bare `null` only compiles cleanly if no other overload also accepts a null argument, such as an expression-based or `PropertyChangedEventArgs` variant. I need to look at the base class before dropping that cast, because an ambiguity error, or a quietly different overload, would be worse than the noise.

I leave null handling alone. `Write(string)` rejects a null value with or without the cast. A test should round-trip a `STRStringResponse` through the serialize and deserialize helpers of both classes. It should check that the bytes and the recovered string are unchanged, and that a null-name property-change notification still reaches subscribers.